The shared state class that the screens and background jobs use cannot be loaded where WPF is missing, as under Mono. It declares screen and report-list types in its auto-properties, so any job that touches it, even just for the model or pending tasks, fails on such a runtime. The class should load, and its non-UI members should work, without WPF present. The screen and report-list properties must keep their names and types so that existing callers do not change.

Today GlobalVariables declares MainPage as a CaddyInterface auto-property, NoteProcessor as a pnlNoteProcess auto-property, and CaddyReportItems and NewHandItems as ConcurrentStack<CaddyReportItem> auto-properties with initializers. Auto-properties get compiler-generated backing fields of those exact types. The static initializers also construct the stacks when the type initializes. So when the runtime loads the class, it has to resolve the screen types and the report item type. Where WPF is not there, that fails, and it takes down every caller of the class, including jobs that only want Model or PendingTaskManager.

I plan to keep the public signatures as they are, so that no caller changes, and move the storage into private static object fields: mainPage, noteProcessor, caddyReportItems and newHandItems. Each getter casts, and each setter stores the value. This way the field layout of the class names no WPF-bound type. Only code that actually calls one of these accessors needs the types, and that code runs only where there is a UI. The other option is to pull these members out into a separate UI-only class, but that would mean changing every caller. The object fields keep the change inside this one file.

The report stacks lose their static initializers, so they have to be created on first use. Each getter does this with a ?? assignment into the field. One edge case: assigning null through the setter now makes the next get return a fresh empty stack, not null. A concurrent first read could also create two stacks, one of which is thrown away. That is probably harmless at startup, but I should check. The hand-written cast in each getter holds because only the typed setter and, for the two stacks, the getter's own ?? assignment of a new ConcurrentStack<CaddyReportItem> write the field. A test should read CaddyReportItems and NewHandItems without setting them first and get empty stacks that are the same instance on every read. It should also round-trip MainPage and NoteProcessor through their setters.